The error categories that the periodic update check reports do not line up with the ones the service module translates into UI messages. The check uses one set of names for manifest verification, disk space and checksum failures, and the module's mapping uses another. As a result the project probably fails to build, or these failures reach the UI as "unknown-error" instead of the disk-space or checksum-verification message. Each failure in the update cycle should reach the UI under its specific error code, using one consistent vocabulary across the updater.

In `PeriodicCheck`, a failed manifest verification raises `OnError` with `UpdateCheckErrorType.VerificationError`. An insufficient-space exception raises `InsufficientStorage`, with the required and available bytes packed into the message. The two checksum and verification catch blocks raise `ChecksumMismatch`. Each block then passes the same value to `MarkCheckFailed`.

The service module's `OnError` handler switches on `InsufficientDiskSpace`, `ChecksumVerificationFailure` and `CodeSigningVerificationFailure`. It sends `"unknown-error"` for anything else. Because the two files disagree, a disk-space or checksum failure from the cycle probably never matches a specific arm. That assumes the enum even declares both sets, which needs a look at its definition.

I am settling the updater on one naming scheme: `ManifestVerificationFailed`, `InsufficientDiskSpace`, `ChecksumVerificationFailed` and `SignatureVerificationFailed`. The switch keeps `InsufficientDiskSpace` and moves to `ChecksumVerificationFailed` and `SignatureVerificationFailed`. In `PeriodicCheck` I replace the old members with the new ones. For each block I update both the `RaiseEventAsync` payload and the `MarkCheckFailed` argument, so the recorded failure and the event never diverge. Adding translation arms for the old names would also work, but it would keep two vocabularies alive for the same condition.

The enum definition has to drop the stale members. Every other reference needs a look so nothing still uses the old names. The `UpdateVerificationException` catch keeps reporting a checksum failure rather than a signature failure. Whether that is right needs a separate look, and I am not changing it here. The message strings stay as they are.

Tests should drive each failure path through the cycle and assert the `ErrorType` on the raised event. They should also check that the module emits `insufficient-disk-space` or `checksum-verification-failed` rather than `unknown-error`.